In the item-slot loop of UI_Inventory, the loop variable is a single letter `i`. That reads like an index, but it is actually the Item itself, and the button-click lambda uses it too. Rename it so the loop reads clearly, with no change in behaviour.

The loop walks inventory.GetItemList() and calls each element `i`. Each element is used three times: in the Debug.Log message, inside the onClick lambda that calls UseItem(playerData, inventory, this), and to set the ItemName Text component. The grid position, meanwhile, uses separate `x` and `y` counters. With `i` in the same block, a reader can easily take it for a third counter. Renaming it to `item` fixes that, and it follows the clearer-naming cleanup happening alongside in other scripts.

I'm only renaming, not restructuring. A foreach variable in C# is a fresh binding on every iteration, so each button's lambda still captures its own item, exactly as the comment says. I need to check that the name `item` doesn't collide with a field or an outer local in this method. All three uses have to change together. A quick manual check is enough: slots still show the right names, and clicking one still uses that same item.